The `[NotifyProperty]` properties on `ContactAddModel` and the other chat models and controls are plain auto-properties, so nothing in the code itself raises change notifications. Bindings to `Contact`, `Description`, `DisplayName`, `ExistingResult` and `WorkspaceURI` should still update the UI when these values change.

Today `ContactAddModel` declares five properties marked `[NotifyProperty]` as ordinary auto-properties. An auto-property cannot raise PropertyChanged on its own, so the notification probably comes from some build-time rewriting of the attribute. I want the notification code to be written at compile time into the type. I will mark the class partial and turn each attributed property into a partial declaration. Then whatever generates code for `[NotifyProperty]` can supply the implementing bodies. Replacing each auto-property with a hand-written backing field and setter would also work, but it means a lot of repeated boilerplate across `ContactModel`, `PublishModel`, `LoginModel`, `ContactListingModel` and `AuthorControl`. Those types need the same partial treatment.

The declarations keep their existing accessors, including `private set` on most of them and a public setter on `WorkspaceURI`. The generated implementations must match those accessors exactly or the build fails. `WriteResult` has no attribute, so it stays a normal auto-property. The nested state classes here, such as `Loading`, probably need partial only if they carry attributed members themselves; I still need to check that. A test should assign each attributed property, including through the private setters, and confirm that PropertyChanged fires with the right property name and the new value.